When the application-software check fails, the error handler can itself throw if an "Outcome" entry is already in the diagnostics dictionary. That hides the real failure and breaks the logging that follows. Recording the outcome should never fail, whatever the dictionary already holds.

In the catch path, checkApplicationSoftwareDict gets an "Outcome" entry through Add. The value is "No server contact" for a SharedCoreException carrying NetworkConnectionServerTimeoutError, "Function not supported" for GeneralNotSupported, and "Unexpected error" for anything else. Add throws when the key already exists. That is probably possible here, because an earlier step, such as the success path before the exception or an earlier failure, may already have written "Outcome". If it happens, the error-level logging never runs and the new exception replaces the one we actually wanted to report.

I'll switch all three branches to the indexer assignment, so the outcome is set or overwritten. I prefer that to TryAdd, which would quietly keep a stale or wrong outcome, and to a ContainsKey guard, which adds noise for the same result. A test should pre-populate "Outcome", force each of the three exception types, and assert that the handler doesn't throw, that the dictionary holds the matching message, and that the error is still logged.